The login lockout after too many wrong passwords doesn't end properly. Once more than an hour has passed since it started, the button can stay locked and show a wrong remaining time. The lock should last exactly the configured unlock time and then lift.

When loginClickCount passes the limit, the login handler measures the span since loginBtnLockStartTime. It compares ts.Minutes against tradeSystemPara.unLockTime and shows unLockTime minus ts.Minutes as the wait in hsLabel40. The trouble is that TimeSpan.Minutes is only the minute component, 0 to 59, not the total elapsed minutes. After 65 minutes it reads 5, so with an unlock time of 30 the user stays locked and is told to wait 25 more minutes. The lock wraps around every hour.

I'll switch both the check and the message to the whole elapsed minutes, (int)ts.TotalMinutes. Truncating keeps behaviour inside the first hour as it is now, so the comment's example (unLockTime 10, 3 minutes elapsed, 7 in the message) still holds; I'll reword the comment. A test should set the lock start 65 minutes back with unLockTime 30 and check that a correct password clears isLock.